The main window's GUI tests barely go past the Error Log menu item. Nothing checks that the Help menu opens its pages in one help window whose Back and Forward buttons step through them. Nothing checks that the About box names the product and version, or that the Config Browser lists the active project with its modules and variables. Nothing checks that File > Exit offers to save a changed workspace, saves it, and closes. These are everyday user paths, and a regression in any of them would go unnoticed. I want tests that drive each path the way a user would.

Today NewMainWindow writes only ROOTNDISPATH into the DAvE Drive registry key before it builds and shows a MainMDI. FindMenuItem walks the control tree, but it only looks at MenuStrip controls, and inside them only at the drop-down items of each top menu. It also casts whatever it finds to ToolStripMenuItem. That is enough for "&Error Log". It cannot reach the Back and Forward buttons on the help window's toolbar, and it cannot reach a top-level item either.

I will replace it with a FindItem that matches any ToolStrip, since MenuStrip derives from it. It checks each top-level item by text first. It descends into DropDownItems only when the item is a ToolStripMenuItem, and it returns a plain ToolStripItem. That one lookup then serves menus and toolbars alike, on the main window or on the help window. I prefer this to a second, toolbar-only finder.

The harder part is that About, Config Browser and the exit confirmation all show modal windows. PerformClick would block on them. The code opens these windows directly, and I do not want to change product code just to inject a fake. So the test will run a WinForms Timer that polls Application.OpenForms every 200 ms. It hands the first modal, visible form whose DialogResult is still None to a callback, which reads the form and then closes it or sets a result. The DialogResult check keeps the timer from answering a form that is already on its way out. Because it is a WinForms timer, it ticks inside the modal loop on the UI thread, so touching the form is fine. Every test must dispose the timer in its finally block. Otherwise it would answer windows in later tests.

The Config Browser and Exit paths need a real workspace. OpenWorkspace builds one project, "Motor", on the SPG node and sets Freq to 30. It saves the workspace with that project active, closes it, and reopens it through menuOpenWorkspace_Click, as Recent Workspaces does. It needs the workspace test class to expose its project-making, so that class changes too. Opening a workspace probably puts icons into the project tree, so I will also set UNKNOWNICONPATH to kbs/Images/blank.png in NewMainWindow. NewMainWindow, Answer and OpenWorkspace become internal, because the workspace and config tests want the same window and the same dialog answering.

For Exit, the File > Exit confirmation sits in front of the private CloseDORBEDEX, so I will invoke that method by reflection. I will first make a change through the controller, as if from the Clock dialog: Freq becomes 35. The answer callback records the prompt's title and replies Yes. Closing appears to post quit messages that would end the next test's modal loop, so the finally block calls Application.DoEvents before it disposes everything.

The tests should pin down the following:
- Help: after User Manual, Block Commutation and Field Oriented Control, there is exactly one HelpWin, titled "Help : Field Oriented Control", with Forward disabled. Back twice reaches "Help : DAvE Drive User Manual" with Back disabled. Forward then returns to Block Commutation with both buttons enabled.
- About: the box is titled "About DAvE Drive" and lists "DAvE Drive", "Version 3.0.0", "Pelrebex Technologies".
- Config Browser: the tree reads Motor > SPGSample > Clock, Port. Selecting the first module shows the row Freq with 30 and 20.
- Exit: the prompt is titled "Close Workspace". Afterwards CurSlnName is empty and the window is disposed. Reopening Motor.davprj gives Freq 35.0, and that project and its file stream are closed again so the temporary folder can be removed.